Exiting with several changed projects open loses data: answer No on one project and Cancel on the next, and the first project stays open but its working copy is already gone. An import can also reset the project's unsaved-changes flag. Both should stay intact.

Right now the project's FormClosing handler calls _nde.CleanTemporaryWorkingFile() once the save question is settled, whether the answer is Yes, No, or there is nothing to save. When the main window closes, each MDI child gets its own FormClosing. So a No on the first project deletes its working file. A Cancel on the second then stops the whole close, and the first window stays open without its working copy. The cleanup has to wait until the window has really closed, so I am moving it into a FormClosed handler. FormClosing keeps only the question.

The import has a related problem. It sets HasChanges from dsTest.HasChanges() on the scratch dataset, which probably overwrites a flag that earlier edits had set to true. UpdateDatabase already marks the project changed when it writes rows, so I am dropping that assignment. A rejected import then leaves the flag alone.

A test should exit with two changed projects, answer No and then Cancel, and check that both .nwd files still exist. After saving, a real close should remove them.